On the graph for this mode, the live chart currently plots only four series: up to "28VDC Current" on the secondary axis. Engine speed is not charted at all, so users cannot watch it alongside the other readings. Add engine speed as a fifth trace on the secondary axis. Tests should confirm it appears and collects points like the other series.

In the form's graph setup for this case, the secondary Y axis is given a range of 0.0 to 2000.0. Only Series[3] is marked secondary. PlotGraph is then called with a count of 4, a zeroed int[4], and the data indices 6, 14, 17 and 15. To chart engine speed, I change the count to 5, widen the array to int[5], and append index 7. I also call SetSecondary on Series[4]. Engine speed probably falls within that 0–2000 range better than on the primary axis, whose Maximum the tests expect to be 100.0. That means reusing the existing secondary axis, not adding a new chart area. I should still check that index 7 really maps to engine speed in the data source, and that the chart has a fifth series named "Engine Speed".

The tests need to match this in both places that inspect series. The first checks that series[4] is named "Engine Speed" and is on AxisType.Secondary. The second, the test that later pauses the graph, checks the name. Both compare series[4].Points.Count with series[0].Points.Count, so the new series is sampled in step with the others and does not lag or go unfed.